At the workbench, buying the small or big armour and pressing the undo-gun button do nothing useful today. The goods that drop out are bare placeholders that neither raise the shield nor add scrap. The armour should come out as the same shield battery the crates drop, worth 25 shield. The undo-gun press should give back a real scrap piece. Please add a regression test on level 1's bench so the bench economy stays honest.

In PropPrefabs, the bench's SmallArmor, BigArmor and ScrapOutput are built with BenchGood(name, null). That gives a placeholder with a box collider and no behaviour at all, because the Ammo component is only added when an ammo type is passed. So the player pays scrap and gets nothing. LevelEconomy already builds a working battery inline for the crate loot: a loose "Battery" prop, a trigger sphere on its PickUpTrigger child, and the Battery component. I'll pull that into a shared Battery() helper and use it for the crates and both armour slots, so the two can't drift apart. ScrapOutput gets ScrapPrefab(). I keep the old names on the new objects in case anything looks them up by name. With no caller passing null any more, BenchGood's ammo type can stop being nullable.

The test runs level 1 with seed 1 and gives the player 150 scrap. It sets the shield to 12, because a battery is left lying while the shield is full and the test would otherwise pass or fail for the wrong reason. It buys from "Button TopRight" and checks the shield rose by 25. It then arms the shotgun the way the hub would (PrimaryWeapon, the rig, setPrimary 1) so the undo-gun press has something to strip. After the press, scrap should be the starting count minus 150 plus 75, which pins both the armour price and the scrap piece's worth.